The enemy combat-force label on the stage info screen is reset to "0" and should then count up to the new force. Instead it shows the full number and counts down to 0, so players end up reading 0. The count should rise from the displayed text to the target.

Today `StringIntTweenProperty.prepare` works out a begin value, which is 0 when `_startAtZero` is set and otherwise the parsed label text. It then swaps the two ends when `isFrom` is true: `_from` becomes `_endValue` and `_to` becomes that begin value. The stage info code sets the label to "0" and then calls `Go.to` with `setIsFrom()` and `combatForce`. Because of the swap, the label starts at the force and ends at 0, which is the wrong way round.

I could drop `setIsFrom()` at that call site. I would rather make this property always count from the shown text, or from 0 with `startAtZero`, to `_endValue`, whatever `isFrom` says. That way any caller written the same way gets the intuitive result. It also means this property no longer follows the GoKit "from" convention, so I'll update the summary doc line and the comment at the stage info call site. Other `stringIntProp` callers that rely on `setIsFrom` still need a look, and so does how `isRelative` sets `_endValue`. A test should check that with text "0", end 500 and `setIsFrom`, `apply` at 0 gives "0" and at 1 gives "500". It should also check that `startAtZero` still begins at 0.